When a new item is added, OnAfterAdd fills ItemImpressao and SubItemTamanho with random short values. The first two bytes of a fresh Guid sometimes decode to -32768, and then adding the item throws OverflowException. Adding an item should never fail this way. Both key parts should still be non-negative values in 0..32767.

Right now each key part takes the first two bytes of its own new Guid, reads them with BitConverter.ToInt16, and passes the result to Math.Abs. Int16.MinValue has no positive counterpart, so Math.Abs throws OverflowException for that one input. The failure is rare but real, and it happens inside the add path. The same pattern appears in several other business objects, and I mean to treat them all the same way.

Masking the short with short.MaxValue clears the sign bit, which maps every input into 0..32767, including -32768 (it becomes 0). I then cast back to short, because the & promotes the result to int. Wrapping the call in a try/catch or redrawing on failure would only add branches for a range this already guarantees. Negative values now map differently: -1234 (0xFB2E) becomes 31534, not 1234. Since the values are random, that difference does not matter. The summary and the example comment need updating to match. Collisions are still possible, and I leave that alone. A test should check that -32768, -1 and -1234 map to 0, 32767 and 31534, and that no exception is thrown.